In the "Mudanças" submenu, the third entry shows a garbled label, "ParÃ¢metros de Configuração", where "Parâmetros de Configuração" is meant. Users see broken text in the navigation menu. The label should render correctly, with the other entries and their links unchanged.

The menu built into mnuGeral adds three child items under Items[1], the Mudanças entry. The first two labels read correctly. The third, pointing to ../padraoParametro.aspx, carries the literal "ParÃ¢metros". That is the UTF-8 bytes of "â" read as Latin-1 and saved back, a classic double-encoding. The neighbouring "ç" and "ã" in "Configuração" and "Solicitação" are intact, so the file itself is probably fine and only this one word got mangled.

I'll retype the word as "Parâmetros" in the literal and keep the value "3", the icon and the URL exactly as they are. The alternative is to write the character as an HTML entity, &acirc;, since the label already uses &nbsp;. But that would be inconsistent with the other accented text here, so I keep the plain character. The file must be saved in its current encoding so the other accents don't break. The same mojibake probably appears in other files and is worth a grep for "Ã". A check should confirm the rendered menu shows "Parâmetros de Configuração".